After a respawn, a continue, or the end of a tutorial step, the rider is put back on the ground in idle and stays there. Play has resumed, but the run does not start again until something else kicks it. A rider returned to the ground while the level is in play should simply ride on. Moving between ground and air should also fully leave one physics state and enter the other. The gadget, tutorial and startup checks in the player physics need to follow the renamed tutorial steps and level and game states so they behave as before.

The idle physics state's Execute is empty. Its Enter only announces the state change through the MessageRouter. So when the rider is placed back on the ground after a respawn, a continue, or a tutorial step ending, the idle state just sits there. Nothing in it notices that the level has gone back into play. The fix I want is to have idle start the session itself once LevelManager.State is GAME.

I am putting that check in Execute and not in Enter on purpose. Enter runs once, and at that moment the level may still be in PREGAME or GAME_START. A check in Enter would miss the later switch to GAME. Execute runs every tick, so idle waits until play actually resumes and then rides on. Outside GAME the rider stays idle, which is right for pregame and paused tutorial moments. One thing still needs a look: StartSession must really move the state machine out of idle. If it does not, it will be called again every frame while in GAME.

The ground and air states return each other from Transition based on _isOnGround and _isInAir, but they report the change as STATIC. As I read the state machine, a STATIC transition probably swaps the state without running the full Exit and Enter pair. The LibraryTests FSM test shows that TRANS_NORMAL does run exit then enter. Any setup or cleanup that lives in the air and ground Enter and Exit is probably being skipped today. Switching both transitions to TRANS_NORMAL makes every ground/air change go through the normal path. I would rather do that than copy setup code into both Transition methods.

The rest is keeping up with renamed enums. The level's startup wait used to spin on LevelManager.LevelState.LOADING and now needs INITIAL. LevelManager itself now waits for GameManager.GameState.GAME instead of LOADED. In the tutorial states, INTRO1 becomes CONTROLS_BASIC and INTRO3 becomes NO_GADGET. That affects the tutorial jump setup, the bail-to-death rule, and the three places that equip the gadget or send PlayerGadgetItemMessage. LevelManager has replaced its raw comparisons against 3 with NO_GADGET. So the gadget gate, which requires being past NO_GADGET and not in SURVIVE, probably keeps the same boundary the level's pregame logic uses. I'll still check the enum order, since these checks rely on ordering with the greater-than operator.

While I'm here, the lone "do not snap to grind" log should move off UnityEngine's Debug onto Welderix.Util.Debug on the Simulation channel. It then only shows when that channel is active, matching how the library's channel filtering is tested. The only behaviour change there is that this message gets filtered.

Tests should pin several things. With the level in GAME, a rider in the idle state leaves idle on the next Execute. In PREGAME or GAME_START it stays idle. A ground-to-air change, and back, runs Exit on the old state and Enter on the new one. A bail during CONTROLS_BASIC does not start a no-objective death, while a bail in any later step does. The gadget is equipped only past NO_GADGET and never in SURVIVE.